Pressing Play Again after game 7 on the game-over or high-score screen reloads Falling Bou, not the game just played. Game 7 should restart its own scene, CandyCrashBou, and run at normal speed again even if time was frozen when it ended.

Today, in gameover_s and in highscore, the Play Again branch for PlayerPrefs "Game" 7 is grouped with 8 to 10 and loads "fallingbou" without touching Time.timeScale. The comment there even says games 7 to 10 share that behaviour. So a game 7 player is sent to the wrong game. If that scene depends on a running clock, it would also start frozen whenever the round ended at time scale 0. I'll point the branch for game 7 at "CandyCrashBou" and set Time.timeScale to 1 before loading, the way some earlier branches probably do. I'll leave games 8 to 10 alone and move the comment so it describes only them. Writing a generic lookup from game number to scene would be tidier, but it would touch every branch for a one-case fix.

Both screens need the same edit, since each has its own copy of the chain. The tests in ResultScreenTests should, on each screen, set Game to 7 and time scale to 0, press PlayAgain, and check two things. The load should name "CandyCrashBou" (the scene is missing from the test build, so the error names it), and Time.timeScale should come back as 1.